In the gang fight win award panel, the ride (mount) model drifts farther from the camera every time the panel loads a ride. The depth adjustment for screen aspect ratio multiplies the current z of the ride root, so on a non-16:9 screen the model recedes further on each load. The model should sit at the same aspect-corrected depth no matter how often it is shown.

When the ride model loads, the code takes the screen aspect ratio fScaleRatio and sets rideRoot's local z to its current z times 1.775 / fScaleRatio. The comment already admits the flaw: each load scales the value that was changed last time. At 16:9 the factor is close to 1, so the drift is small. At 4:3 the factor is about 1.33 and compounds with every reload, pushing the model away and eventually out of the view.

I'll read rideRoot's local z once in Awake, right after rideRoot is found, and keep it in a float field. The load path then computes the new z from that stored base, so the result is the same every time. I could instead undo the previous scale before applying it again, but that needs the old ratio and can pile up rounding error. I'll leave x and y as they are and update the comment so it says the original depth is scaled. Awake only reaches the lookup inside its existing block, so I should check that rideRoot is always set before the load path runs. A test should load the ride several times at 4:3 and check that z stays at base × 1.775 / ratio, and that 16:9 leaves z nearly unchanged.